In our nullable date picker control, clearing the value does not stay cleared. When there is no value, the picker shows its default date, and that default then gets copied back into the bound nullable date. A cleared field should remain null, so the bound model is not silently given a date nobody chose.

When `NullableDate` has no value, the update path sets `this.Date` to `DateProperty.DefaultValue` so the picker has something to display. But the property-changed handler treats every change to `DateProperty` as a user edit and assigns `NullableDate = Date`. So the placeholder assignment immediately overwrites the null with the default date, and the two-way binding pushes that to the model. The cause is that the handler cannot tell a programmatic display update from a real selection.

I'll add a private `_showingDefaultDate` field, set it just before assigning the default and clear it right after. The `DateProperty` branch then skips the write-back while the flag is set. I'm not changing the handler to compare against the default value, because a user could legitimately pick that same date. Property change notification is probably synchronous here, so the flag is in effect when the handler runs. A test should set `NullableDate` to null and assert it stays null while `Date` shows the default. It should also check that a user picking a date, including one equal to the default, still updates `NullableDate`.